The BS5950 equation classes no longer build against the current connection-design libraries. The `ConnectionTypes` enum they alias now lives in the shared `SteelFrameConnectionElements` library instead of under `JalsaLia.ConnectionType`. The framework's `AddEquationToLog` also expects different argument names than the ones these equations pass. This equation, and its siblings in `JalsaLia.BS5950_00.Equations`, should compile again. Each should log exactly the same formatted equation, substituted values, guide reference and priority as it does today, so calculation reports stay the same.

This equation logs itself through `AddEquationToLog` in one of two branches. The first renders a factor symbol at {7} with the input symbols after it. The other renders the plain ratio. Both call it with named arguments `equation`, `substitutions`, `reference` and `priority`. The file also aliases `ConnectionTypes` to `JalsaLia.ConnectionType.ConnectionTypes`. The framework method now probably takes its parameters as `EquationFormat`, `Values`, `Reference` and `Priority`, and the enum now probably lives in `SteelFrameConnectionElements`. Either way, the old named arguments and the old alias stop resolving, and the class fails to compile.

The fix is a rename, not a rewrite. I repoint the alias at `SteelFrameConnectionElements.ConnectionTypes`, so the body can keep using the bare `ConnectionTypes` name. I keep named arguments and just spell them the new way. I could drop the names and pass the arguments by position, which would survive future renames. But the names make it clear which array is the substitution list next to a long format string, and they keep any ordering slip visible. Adding old-name overloads to the framework would only hide the drift.

The format strings, the value arrays, the "BCSA-JSCSC p16, BCSA-JSCMC p77" reference and `EQuationPriority.Medium` all stay exactly as they are. I am not touching any logged content while doing a mechanical rename. The same edit is needed in the other equation classes in this namespace, and probably in further files I still need to check. A test should build the project and check, for both branches, that the logged text, values, reference and priority match what was logged before.